Several local variables and one private field in Metodi_Support have cryptic single-letter or misspelled names: `E`, `t`, `p`, `_configuraione`, and the mixed-language `estractionData`. This makes the code harder to read. Rename them to clear Italian names that match the surrounding code, with no change in behaviour.

In the `TipoParametro.RuotaPosizione` branch, the wheel draw returned by `estrazione.GetEstrazione(_indiceRuota)` is held in a variable called `E`. A capital single letter reads like a type name and says nothing about what it holds. I'll call it `estrazioneRuota`, after its type `EstrazioneRuota`. The same kind of fix applies elsewhere. The split of `RuoteGioco` in `Giocata` becomes `ruote`. The split of `_val3` in the spy description becomes `posizioni`, because each slot marks a position. The loop variable `estractionData` becomes `estrazione`. The field `_configuraione` in `StatisticaMetodo` becomes `_configurazione`.

The `estrazione` name is free in the statistics loop, but inside the `RuotaPosizione` branch `estrazione` is already taken, so a more specific name is needed there. `_configuraione` is private and reached only through the `Configurazione` property, so the public surface stays the same. The null check and the indexing by `_posizioneRuota` must keep exactly their current logic. A test here would only need to confirm that the existing statistics output is unchanged.